In the touch controller and label manager, the destroy callback is misspelled, so Unity never invokes it on teardown, and a local label variable has an unclear name. Correct the callback so teardown code actually runs, and give the label a readable name.

The controller declares `OnDestory`. Unity matches message methods by exact name, so this one is never called when the object is destroyed. Its body is empty today, so nothing breaks yet. But anyone who later puts cleanup there would get silent failures. Renaming it to `OnDestroy` fixes the lifecycle hook itself, which is better than adding a separate cleanup path. While I'm in the file, the `HOMELabel` local called `luanMa` has an unclear name. I'll call it `MoveLabel`, since that label shows "+winGold" and is tweened upward. Its behaviour stays the same.

In the purchase script I'm fixing the `balckBack` local the same way. I'll leave the `BalckBack` field alone, because it is probably an inspector-assigned field and renaming it could drop the reference. I'll also check that nothing else calls the old method name. A test should confirm that destroying the object triggers `OnDestroy` and that the floating gold label still reads "+" followed by the amount.